Across the SDK there are places that store a value in a temporary local only to return it on the next line, or keep a flag that is never changed. These make the code noisier to read. Tidy them so each method returns its value directly, with no change in behaviour.

In the factory code, both creation branches build an args array of filePath, folder, prefix and format. They call Activator.CreateInstance with BindingFlags.CreateInstance, the default binder and the current culture. The cast result goes into a local vzo, and the next statement returns it. The local does nothing. I can return the cast expression straight from inside the try. The catch still sees the same exceptions, because CreateInstance and the cast are still inside the try.

I am doing the same cleanup in the files that change with this one. getPath returns Path.Combine directly. hasMerge and canSplit drop the result flag that never changes and return false. childSheetIndex takes the value of Worksheets.Add() directly. The redundant (string) cast on path before presentations.Open goes too, which probably assumes path is already a string, so I should check that. No logic changes. The existing tests should still pass, and one that builds a VZOffice through each branch would confirm it.